The course player and download code call the student's watermark text a "token", even though it is the plain text the student chose to show, not a credential. The misleading name invites confusion about what it holds. It should be named for what it is, with behaviour unchanged.

CoursePlayerPage keeps a field `_watermarkToken` that is filled from `course.WatermarkText`, and refreshed from `fresh.WatermarkText`. It is then passed to `WatermarkResolver.ResolveAsync` as its `token` parameter and to `OfflineDownloadManager.DownloadAsync` as `watermarkToken`. The resolver returns null when the watermark is off, returns this value when it is not blank, and otherwise falls back to the cached user's full name. Nothing in that path treats the value as a token, so the name is simply wrong.

I'll rename it to `_watermarkText` everywhere, and rename the resolver's parameter to `text` and the download parameter to `watermarkText`. That covers the field, each ResolveAsync call, and the named argument `watermarkToken:` at the PDF download call. Because that call uses a named argument, the parameter and argument have to change together or the build breaks. No logic changes, so existing tests should still pass. A resolver test can pin down the three outcomes: null when disabled, the text when set, and the trimmed name otherwise.